The character screen shows no character model. Selecting an existing role, opening the creation part, or switching career and gender changes only the UI; the scene behind it never updates. The screen should show the one model that matches the chosen role's career and gender, or the career and gender picked during creation, with that career's surroundings, and hide the others.

Today the builder only switches UI. The selection refresh marks the chosen slot in `roleSlots` and toggles `newRoleBtn`. Opening creation just swaps `selectRoot` for `createRoot`. Nothing references the scene's models, so the scene never follows the choice. I'll give the builder a reference to the scene binds object, which holds the six `char_career_gender` models and the environment setter. I'll add one public method that works out career and gender from the current context. While `createRoot` is active it uses the toggles (`Chosen(careerToggles) + 1` for career, `Chosen(genderToggles)` for gender); otherwise it uses `SelectedRole()`. It then activates exactly one model, hides the rest, and calls `SetEnvironmet(career)`. Calling it from both the selection refresh and the creation entry point keeps a single rule. Duplicating the logic in each place would drift.

The index is `(career - 1) * 2 + gender`. That treats gender as zero-based, which fits a toggle index. I still need to confirm that `role.Gender` uses the same base, since the bind names number gender 1 and 2. When no role is selected in select mode, `SelectedRole()` returning null falls back to the toggles, which I should check is sensible. The method is public so the career and gender toggles can call it when they change; that wiring still has to be added. A test should pin that each career and gender pair shows exactly one matching model and the right environment, in both select and create modes.